In the import path for a file marked as the Scratchpad, the local variable holding the database's current Scratchpad note is called `header`. It holds nothing of the sort, so the code reads as if it checks a header. Give it a name that says what it holds, so the takeover rule is plain to whoever reads it next.

When meta has "scratchpad" set to "true", the code fetches the note at db.ScratchpadId() and stores it in a variable named `header`. It then checks whether that note's trimmed Body is empty or just "Scratchpad". If so, the import reuses the Scratchpad's id. If not, it creates a fresh note in the notebook. The name `header` does not fit: the value is the existing Scratchpad note, or null when the file is not marked. A reader could mistake it for the imported file's header block, and the comment above speaks of "this database's own Scratchpad".

I'll rename it to `scratchpad` in its declaration and in the null-and-body check. I'll realign the continuation of the ternary to the longer name. The logic stays exactly as it is: the same null check, the same trimmed-body comparison, the same ids chosen. No test needs to change. Since the name is local to this method, nothing elsewhere in this file should refer to it, though a quick build will confirm that.